The button bar's layout and scrolling code is hard to maintain because several central private fields have short names that say nothing about what they hold. These include the selected group, the orientation, the rectangle items are laid out and clipped into, and the two scroll buttons. Comments repeat the same cryptic names, so every reading means working out their roles again. We want these members, and the comments that describe them, to carry descriptive names across every part of the control. Layout, painting and scrolling must behave exactly as they do now.

The code works, but it is hard to follow. In Updationgroups and the layout passes for small icons, large icons, and horizontal and vertical groups, the same few fields appear everywhere. `ig` is the group whose items are laid out; the code reads `ig.View` and iterates `ig.Items`. `il` is compared against `ButtonBarOrientation.Horizontal` and `Vertical`. `gn` is the rectangle that items are placed in, invalidated and measured against. `fo` and `fr` are the two scroll helpers that get `SetMode`, `Bounds` and `ScrollLocation` in the ScrollLocation setter. What each one is can only be worked out from how it is used. The doc and inline comments repeat the short names, so they explain nothing either.

I plan to rename them by role: `ig` to `activeGroup`, `il` to `orientation`, `gn` to `clientArea`, `fo` to `primaryHelper` and `fr` to `secondaryHelper`. For `fo` and `fr` I am keeping neutral names rather than "back/forward" or "up/down". In Updationgroups, `fo` is enabled when `hx.Index > 0` and `fr` is switched off once the last visible item's far edge lies inside the area, which points towards scroll-back and scroll-forward roles. Even so, I do not want to put a direction into the name that I have not confirmed in every placement path. I am leaving `hx`, `gm` and the method names as they are for now, because renaming those needs a separate look at how they are used.

Since this is a partial class, the renames reach beyond this file. The horizontal layout method `c` sets `gn.X`, `gn.Height` and `gn.Y`, assigns `gn = gm`, and positions `fo` and `fr`. The painting code builds the clip `Region` from `gn`. The drag and selection code clamps `gu` against `gn` and reads `ig` and `il`. The field declarations themselves also need renaming. While I am in those files I will also rename `gz` to `customSelectedItemBrush`, `hw` to `dragItem` and `fn` to `timer`, since they have the same problem. Any remaining references in files I have not opened still need a search, or the build will tell me.

I need to check for collisions. `orientation` could shadow or clash with an existing property or parameter of a similar name in some method. `clientArea` needs checking against locals. `ClientArea` on `ButtonBarItem` is a different type's member, so `item.ClientArea` and `this.clientArea` can sit next to each other without trouble, but they read alike, so I will keep `this.` where it is already used. The unqualified uses, `gn.Y` in the large-icon layout, `gn.Width = posX - gn.Left` in the horizontal header arrangement and `gn.Height = curr_Bottom - gn.Top` in the vertical one, need the same care so that they do not bind to a local. I should also look for anything that reaches these fields by name through reflection, or serializes them, because a rename would break that without any compile error.

The comments get rewritten with the new names and nothing else. The worked examples keep their numbers: the 156 px width from two 22 px headers, the 256 bottom, and the centring arithmetic giving a `clientArea.Top + 21` icon top. The text describing null `iterItem` handling and the catch-all exception handling stays as it is.

Behaviour must not change, so the test is a regression check rather than a new feature check. For each view and orientation, I will lay out a bar with enough items to scroll and assert the same `ClientArea`, `ButtonArea` and `IconArea` rectangles, and the same enabled state of both scroll helpers, before and after scrolling. Changing ScrollLocation should still reset both helpers' bounds and trigger a layout.